Lookups into per-type and per-player stat tables are cluttered with explicit int casts on enum values, such as V_IS_UNIT[(int)clickedObject.Type]. The tables should be indexable directly by the enum types so call sites read cleanly and can't pick the wrong cast.

Here the multiselect check reads ObjectStats.V_IS_UNIT[(int)clickedObject.Type]. The same cast pattern shows up for V_SIZE, V_RANGE, V_PIXEL_SIZE, V_SPRITE_SIZE, V_AI_TYPE, V_PLAYER_OBJECT_BITS, off_55288 and the map tile draw call. There is also a double cast around the LogicTypes complement. The tables themselves probably need to accept ObjectTypes, the player id type and the direction type as indexers. One option is to keep arrays and add extension helpers. Another is a small wrapper table type with an enum indexer. I'd rather make the tables indexable by the enums so every call site just drops its cast. If LogicTypes gets proper operators, the ~ can apply directly.

The behavior must stay identical. Indexing by enum has to map to the same underlying integer. Out-of-range types should still fail the same way rather than silently wrap. Once the tables change, every consumer elsewhere needs the same cleanup to compile. A test should check that indexing by enum returns the same entries as indexing by the integer value, including the first and last types.